When the importer maps form controls onto ORDERCOLLO columns, it silently swallows any error for a single control, such as a name that matches no column. The user gets no sign that a value was dropped. Each such error should be reported for the row being processed, and the user should be able to stop the import at that point. The same applies to the other schema importers.

Today, in each of the four control loops in this file, every control is handled inside a try block whose catch (Exception) is empty. A bad control name, a failed cast or any other fault is therefore thrown away, and the loop quietly moves on to the next control. The comment above the try even says errors are ignored. The result is that rows can be written with missing colli fields and nobody finds out. MainForm.DisplayDutcherror already takes a row number, a message and an extra string, and returns a bool. Elsewhere the pattern is to return when it gives false, which lets the user cancel. I'll reuse that rather than invent a separate logging path, and pass loc_teller as the row so the message points at the current Excel row.

In each catch I capture ex and call DisplayDutcherror(loc_teller, ex.Message, ""). If it returns false, the method returns. Otherwise the next control is tried, as before. The comment should now say errors are reported. Returning leaves the import wherever it was in that row, so I need to check whether the caller needs any cleanup when this method exits early. The same edit goes into the sibling schema files, each with its own row variable. A test should feed a control whose name matches no column. It should check that the dialog fires with the right row, that continuing processes the remaining controls, and that cancelling stops the import.